When an assembly holds several APIs that use the same wire names, such as Task and TaskInfo, reading one of those names back can give the smaller API's type. Which type wins depends on the order the assembly lists its types in. The main API's type should always win.

Right now each ISoapMappingInitializer whose VmodlAssembly matches calls FillNameMap and FillMethodMap straight into mNameMap, in the order the types come out of the assembly. So when two APIs register the same wire name, the one whose initializer happens to come first or last decides the lookup. I can't order the initializers up front, because I don't know which API is the main one until its map is filled. So I fill each initializer into its own SoapNameMap and sort the maps by a TypeCount, largest first. Then I merge them into mNameMap with CopyTo.

CopyTo has to act as if the entries were added to mNameMap now. Wire names and operations are overwritten. For the reverse lookups in mTypes and mMethodPaths, the first entry wins. That is what makes largest-first mean the main API wins. I still need to check that this matches what the fill methods do. List.Sort is not stable, so two maps with equal counts stay order-dependent. A test should register two initializers that share a wire name and check the larger API's type comes back in either listing order. Reflector definitions keep going straight to mReflector.